The Digrafid brute-force test that runs without the dictionary, BruteForceWithoutTheDictionaryFindsReadablePlaintext, only asks for "readable" output: at least four fifths of the letters right. It tolerates keys that are a letter or two out because the search is random. That bar is too low. It would pass a solver that never quite converges, and it says nothing about whether the search finishes on its own. The test should demand that the solver recovers essentially the exact plaintext and stops by itself. It should do so on a shorter, harder text than the current long passage.

Today the test loads the filtered word list through TestEnvironment.Setup. It puts a long enciphered passage into txtCipher: the opening of A Tale of Two Cities, 475 letters plus a padding x, under keys PLANET and GARDEN. It fixes the period at 8 through cmbDigrafidPeriod, calls initialiseSetup and then solveDigrafid. It takes the first line of txtPlaintext and checks that its length matches. Then it counts positional matches and accepts anything at or above plain.Length * 4 / 5. The comment spells out the rationale: the search is random, so the keys may be slightly wrong and the text "still readable".

That tolerance is the problem. A fifth of the letters wrong hides a solver that settles near the answer instead of on it. The name and comment also encode the expectation that partial success is good enough. The sibling Two-Square test had the same attitude and, going further, a timer that called Module1.agmt to stop the search once the output looked readable. That test is moving to "the search ends by itself" with a 95% bar, and I want the Digrafid test to make the same promise.

I am replacing the passage with a 250-letter text under keys VOYAGE and WINTER, keeping period 8. A shorter text gives the scorer less material, so passing on it is a stronger statement than passing on 475 letters. It probably also keeps the run reasonable now that nothing stops the search from outside. The ciphertext is a fixed literal rather than something produced by a helper in the test. I keep it as the stated encipherment of that plaintext under those keys and period, and I do not try to reason about its contents beyond that. It contains '#' symbols, which the solver has to handle as part of the alphabet.

For the bar, I considered exact equality but settled on plain.Length * 95 / 100. With integer arithmetic on 250 letters that requires 237 matches, leaving a handful of positions of slack. That slack allows for genuinely ambiguous cells near the key squares without readmitting keys that are visibly wrong. The length check through Assert.Equal stays, so a truncated or padded result still fails outright. The assertion message remains the found text, which makes a failure easy to read.

The rename to say the test finds the plaintext, rather than readable plaintext, keeps the name honest about the new claim. The comment about randomness goes away. In its place, a comment before solveDigrafid records that the search terminates on its own, matching the Two-Square test. For this to pass, the Digrafid solver itself probably has to converge and stop without a user interrupt. That behaviour lives in the solver code, which still needs a look to confirm that it no longer relies on anyone calling the stop routine.

What the test pins down is that solveDigrafid returns without outside help on a 250-letter, period-8 ciphertext. It also pins down that the first line of output has exactly the plaintext's length and agrees with it in at least 95% of positions. A regression in convergence, in termination, or in how the result is written back to txtPlaintext would each show up as a failure.